Giving a multi-select ChosenDropDown a comma-joined SelectedValue such as "1,2" before its items are loaded does not work: the value is also pushed onto the underlying list, where it matches no single item. A multi-select picker should accept that value so that SelectedArray later returns each selected entry.

Right now the SelectedValue setter always assigns the value to list.SelectedValue. It copies it into multiField only when MulitpleSelect is on. In multi-select mode, a joined value like "1,2" names no single item. The existing comment already admits it is "unlikely to match". Once LoadDropDown binds the items, the list probably throws or rejects the cached value, so the picker never gets to report its selection. The hidden field is what the client uses to restore the picker, so in multi-select mode it is the only place the value belongs. I could split the string and mark each matching item as selected, but the client restores from the hidden field anyway. Sending the value only there keeps one source of truth. Single-select behaviour stays as it is, assigning straight to the list.

The test should pin down the order that used to break. It creates a picker with MulitpleSelect set, assigns "1,2" before calling LoadDropDown with real options (FunClass's Options, bound on RunName and RunValue), and then asserts that SelectedArray equals "1" and "2". SelectedArray probably reads from the hidden field, which is worth checking so the assertion tests the right path.